The Facebook login flow and the Kakao logout option check the FacebookController status flags with bare bit numbers such as 5, 6, 13 and 17. These are hard to read, and they break quietly if the flag layout ever changes. Each check should refer to the flag it means by a descriptive name, and login, error handling and logout should behave exactly as they do now.

Right now sleepNext polls every _time seconds. It reschedules itself while TEST_BIT(mode) and TEST_BIT(17) are both false, and otherwise calls next. fbook_next checks bit 17 as the error state and then bit 5 to decide whether the error came from a login request, in which case it shows the failed-login popup. The login entry point starts sleepNext with mode 13, which is the bit set once my-info arrives. The option screen only calls fbook_logout when bit 6 is clear. None of these numbers say what they mean, and the comment beside the login call has to spell out "bit 13 or bit 17".

I'm referring to named constants on FacebookController (HANDL_RES_ERROR, HANDL_REQ_LOGIN, HANDL_RES_MYINFO, HANDL_REQ_LOGOUT) instead of keeping local numbers in each caller. That way the mapping lives next to TEST_BIT and is defined once. The constants still have to be added to FacebookController, or confirmed to exist, with values 17, 5, 13 and 6 so behaviour stays identical. Other callers of TEST_BIT probably still pass raw numbers and need a look. A test should pin down that each named constant equals its old bit, that sleepNext stops on the error bit, and that the login-failure popup still appears.